The friend test for J27 currently follows the friend's boss all the way into its start popup and checks its name and HP. This mixes the friend flow with the boss battle itself. The battle modes (tutorial, tower, bosses, day dungeon, 1-vs-1) need their own coverage. The friend test should only confirm that, once the user has points, the boss is requested for that friend.

Today FriendBossesNeedPointsAndTreasuresStartTheirBattle primes a BossInfo reply for an "Ogre". It taps the boss row with User_Wp set to 4 and then steps until Boss_Start_Panel_PopUp appears, asserting Boss_Name and Boss_cur_HP. The boss battle's opening is becoming the subject of a separate set of mode tests, and those probably drive the BossInfo reply and popup themselves. Keeping it here as well would make the friend test depend on battle-scene setup it does not own. That setup is now changing: a prefab hook, and Dumi created before charmain.

So I drop the canned BossInfo reply and the popup wait. After the tap I keep the Boss_Have_account check at 3002 and assert that Requests contains "BossInfo?account=1001&boss_account=3002". That pins the friend-side behaviour, meaning the right account and boss account are sent, without the battle. The comment should say the boss is asked for and that its battle belongs to ModeTests. The no-points alert and the treasure row half stay as they are.